Several test classes each carry their own private copies of the same UI-driving helpers: finding a control by name, sending a key, typing a character, clicking a button, and running SQL. The copies have drifted, so some pump the message loop after an event and others do not. The tests should share one consistent set of these helpers.

Right now StockTests, VoucherTests and SalesTests each define private shared versions of C, Key, Type, Click and Exec, and MastersTests has its own Exec. The bodies match except that SalesTests calls Application.DoEvents after Key, Type and Click while the StockTests and VoucherTests copies do not. This means a keystroke in a stock or voucher test may not get the pumping that a sales test gets. The Support module already holds shared helpers such as Rows, so it is the natural home. I am moving the DoEvents variants there as public members rather than keeping per-class copies.

Once StockTests loses its private copies, its calls resolve to the module versions. Stock tests will now pump events after each key, type and click. Any test that relied on events staying queued could behave differently, so I have to rerun the stock and voucher suites. I also need to check that the BindingFlags import is still needed in files that no longer use it.